Several product queries in ProductsManager break when the underlying lookup succeeds but returns no item collection. Instead of a normal result, callers get an empty default value with no products and no error, which can crash them or be misread. An empty search or listing should be a successful result with an empty product list so consumers can handle it like any other response.

In five of the ProductsManager methods, the code first checks the lookup for failure and passes on its DomainError. It then checks whether Value.Items is null and, if so, returns default. That default is an uninitialized Result<ProductResult, DomainError>. It probably carries no usable ProductResult and no error, so callers that read Value or Items can hit a null. Depending on how the Result type treats its default, they may also take it for a success. The real case is ordinary: a query that matches nothing probably comes back with Items unset.

I could return a failure, such as a not-found error, instead of default. But an empty listing isn't a domain error, and callers would then need special handling for "no products". So I'll set Items to an empty List<Product> and fall through to the existing Result.Success with the same ProductResult. Any other fields on it, like counts or paging, stay as the lookup returned them. This depends on Items being settable and accepting a List<Product>, which the compiler will confirm. The failure branches stay as they are. Tests should cover each of the five methods with Items null and assert a success result whose Items is empty, not null. They should also check that a failed lookup still returns its original error.